The game's draw loop draws platforms and the target with inline sprite-batch calls instead of letting each sprite draw itself, as the player already does. Sprite rendering should live in one place, so later changes to how sprites draw apply everywhere.

In the game's Draw method, every platform is drawn with an inline _spriteBatch.Draw call. It uses a source rectangle at 0,0 sized to platform.rectangle.Width and Height. The target is drawn with the plain texture and position overload. Only player calls its own Draw. The Sprites base class has a virtual Draw, but it passes rectangle straight through as the source rectangle. If rectangle's X and Y hold a world position, as is likely for collision, that would sample the wrong part of the texture. That is probably why the loop builds the rectangle itself.

I'll change the base Draw to build a source rectangle at 0,0 with rectangle's width and height. Then platforms and the target can call Draw(_spriteBatch). The target's output may change a little: it now gets a source rectangle instead of the whole texture. I need to check that its rectangle size matches its texture and whether any subclass overrides Draw. A visual check should pin down that platforms look the same as before and the target is neither cropped nor tiled.